In the Stage scene, a player cannot fire the bomb trigger item from the in-game HUD. Arming it brings up its popup, but pressing the button on the curtain does nothing, so armed bombs never go off and the item is never spent on the server. The button should set off the bombs on the board and use up one bomb trigger.

This file keeps two registries. The first lists scene objects by path with the component types they carry. The second lists buttons: where each lives, its path, the handling type, and the method name to call. The Stage scene has no entry for the bomb trigger curtain at Game/GameUI/_bombTriggerCurtain, and none for its _triggerButton. So the BombTrigger component is probably never attached there, and a click on the button reaches no handler. The +5 moves and refresh items work because they are armed by a button and used by a tap on the board. The bomb trigger is the only one of the three that is fired through a separate button on a curtain.

The fix is to register BombTrigger on the curtain in the components table. Then I wire _triggerButton to BombTrigger.OnButtonPushTrigger in the buttons table, following how the rows around them are written. I still need to check that BombTrigger really exposes OnButtonPushTrigger and that the curtain path matches the scene. The test starts level 2, equips a bomb on a jewel, and opens UsingBombTriggerPopup. It then clicks the trigger button and waits until no jewel still has a bomb, the server count for the bomb trigger reaches zero, and the stage is idle. It also checks that the turn count keeps the +5 moves from earlier.